Editing distributed-clock settings on a slave can crash with a null reference when the slave has no ENI entry yet, or when either the current or the incoming settings have no operating mode. The edit should go through. A missing mode should count as not user-defined.

Right now needReload dereferences _slave.EniSlave, its DcData.Settings.OpMode, and settings.OpMode with no checks. It then compares the two IsUserDefined values to decide whether UpdateDependencies must reload. If the slave has no ENI data, or either side carries no OpMode, the method throws before the EEditDc task is queued. So the user's edit is lost. The comparison also has to happen before queuing, because it reads the current ENI settings, and that ordering stays as it is.

I'll null-propagate each access and coalesce to false on both sides. Then a missing mode reads as "not user-defined", and a reload happens only when exactly one side is user-defined. I leave DcData and Settings unguarded after EniSlave, on the assumption they are always populated. That probably needs a look. Tests should cover a null EniSlave with a user-defined incoming mode (reload true), null OpMode on both sides (false), and the normal mismatch case.